When the sending loop in the WCF transceiver stops on an error, the user gets no sign of why; sending just quietly ends. Every pass also sends the whole microphone buffer, even when only part of it holds fresh audio. The error should be shown, and only captured samples sent.

Right now clientdelegate.BeginInvoke runs sendwave on a pool thread with no callback. Nothing calls EndInvoke, so any exception that ends the loop, such as a failed clicnt.Send, is swallowed and the user never learns why audio stopped. I'll pass a completion callback that calls EndInvoke, because that rethrows the loop's exception, and show ex.Message in a MessageBox. A MessageBox from a pool thread isn't ideal UI practice, but it is a simple way to surface the failure without sending it back to the UI thread.

Inside the loop, Microphone.Default.GetData(data) returns how many bytes it wrote, but that count is ignored and the full data array goes out. That resends stale or empty bytes. I'll keep the count, skip sending when it is 0, and send data.Take(count).ToArray(). That needs System.Linq in scope, which I still need to check. A test should confirm that a failing Send surfaces a message and that only the filled prefix is sent.